The query classes in QUALARO.DBMS.Queries use inconsistent names for the same enum members. Database types appear as MsSql, MsSqlServer, SQLSERVER, MSSQL, HanaDB, SapHana, SAPHana and HANA. Object types appear as Batch, DRAFT, SAP_ORDER, BUSINESS_PARTNER and similar. The enums are being settled on one naming scheme: QualaroDbType.Mssql and QualaroDbType.Hana, and object types named after the SAP Business One object names such as oBatches. Every query file has to use those names so the solution compiles again and stays readable.

In this file the batch queries build SboId values and SQL filters from QualaroObjTypes.Batch. Three places use it: the loop that turns batch rows into ids, the parameter bound to [BA].[U_ObjType], and the value interpolated into the COUNT(1) join. The business-partner search checks QualaroDbType.MsSql to choose between '+' and '||' for string concatenation. Neither spelling fits the agreed scheme, so these references break once the enums are renamed.

The fix is a rename in place. Batch becomes oBatches, matching how the sibling files map DRAFT to oDrafts and BUSINESS_PARTNER to oBusinessPartners. MsSql becomes Mssql. I am not adding aliases or [Obsolete] members to the enums. Keeping several spellings of one value is exactly what caused the drift, and a plain compile error finds every missed reference. What matters is that the integer value does not change. The code casts the enum to int and compares it against the U_ObjType column and writes it into SQL text, so oBatches has to keep the number Batch had, or archived batch rows stop matching. I still need to check that in the enum definition. The Mssql branch has to keep picking the T-SQL '+' concatenation. Any other database type still falls to the else branch, so that routing stays as it was.

Other query files need the same treatment, and some renames there are not literal: one sibling swaps a SQLITE check for Hana, and one maps INVENTORY_TESTING_ITEM to oProductTrees. Those deserve a closer look. Tests should check that the batch queries still bind the same numeric object type, and that the partner search emits '+' on MSSQL and '||' on HANA.